The tutorial manager does not build, so the tutorial cannot run. Character message steps have no working body: nothing shows the line, waits for the player, or acts on an OK/Cancel choice. Other code expects two named progress values that do not exist yet: one for taking the clear-reward card (resume at "CardResult") and one for the last battle checkpoint before the gacha. Several scene-loader and save-data calls no longer resolve. The tutorial needs to build again, and message steps need to show the speaker, text, voice and portrait, then continue on a tap or on the chosen button, jumping when asked.

The step runner already depends on pieces that are missing here. A CharaMessage step carries an id, charaId, faceId, OK and Cancel labels, times and jump labels, but nothing turns one into an observable the chain can wait on. Other code also needs named progress values for two points: the clear-reward card being taken, which is 11 and resumes at "CardResult", and the final battle checkpoint, _CheckPoint(9), where the battle hands over to the gacha. I'll give TutorialManager two small nested enums holding exactly those numbers, with comments that tie each number to its meaning, because callers compare against the raw stored progress.

For the message itself, I'll look up step.id in scenarioData. Argument 0 is the name, 1 is the text and 2 is the voice. If there is no entry, or the name is empty, the speaker falls back to the CharaId name, and with no entry the text is empty. A voice plays only when argument 2 is present. If both button labels are empty, the line ends on a tap of the caption panel. Otherwise OK and Cancel are shown, and each one ends the line with its own time and jump label. Every button subscription uses First() and goes through the existing disposers, which I dispose before reuse, so a stale handler from an earlier line cannot fire. The result is a Subject that emits once and then completes.

A single shared end routine keeps the cleanup in one place. It disposes all three handles, clears isMessagePlaying and hides the buttons. It jumps only when the time is 0 or more, the label is non-empty and labelDic knows the label. In that case it hides the message area and the mask, then calls SetTime with the label's index. I could have had each button handler move the dance clock itself, but that duplicates the guard. SetTime cancels the running chain, so the completion that follows reaches only a chain started by Next. That is the intended order, and I'll note it in a comment rather than reorder things.

The remaining build errors are name and signature mismatches. The ValdeNor code has a SceneManage.Scene namespace, so a bare Scene in OnSceneLoaded is probably ambiguous, and I'll qualify it as UnityEngine.SceneManagement.Scene. JsonSaveData needs its VELBEVEX namespace written out here. The scene loader's ChangeScene now appears to take the child scenes as an array, so _Gacha passes a one-element array, and the Title call passes explicit nulls. ChangeChildScenes for Home gets the explicit null second argument. OptionPopup passes a third bool to ChangeChildScenes, so I expect that parameter has a default, but I still need to check the loader's declarations to confirm each overload.

I am not changing behaviour in these call sites. Menu then Gacha, Title only when it does not already exist, and Home after the download all stay the same. The download-started flag is still saved before the download begins.

Tests should cover the following. A tap-only line completes once with no call to SetTime. OK with a non-negative time and a known label calls SetTime with labelDic's index, and the area and mask are hidden. A negative time, or a label labelDic does not know, completes without moving the clock. A missing scenario entry shows the CharaId name with empty text. A second click after completion does nothing. The two enum values stay at 11 and 9.